Loading a game has two faults. The ship's hull and sail HP are restored from the profile only after the ship's parameters are recalculated, so the recalculated state probably reflects stale HP rather than the saved values. Old local saves and old cloud saves also lose the respawn point: the saved Y lands in X and Y is never set. Reloads should give the saved HP exactly, and old saves should keep both respawn coordinates.

In the profile-loading path, the code calls ConfigPanel.CalculateShipParametrs(true, true), refreshes the UI and piastres, and only then copies shipCaseHP and shipSailsHP (indexed by CaseIndex - 1) into T_Core.MyShip.case_HP and parus_HP. The parameter calculation therefore runs against whatever HP the ship held before the load. I'll move the two assignments so they come just before CalculateShipParametrs. That way the calculation and everything after it see the saved values. I prefer this to recalculating a second time after the assignment. I still need to check what CalculateShipParametrs does with HP, because it might clamp HP against freshly computed maxima or derive other values from it. A play test should reload and assert that the first ship's hull is exactly 400 and its sails exactly 300, no more.

The old-save reader reads two floats in a row but assigns both to respawnPosX. X ends up holding the saved Y, and respawnPosY keeps its default. The second read should go to respawnPosY. The same duplicated line sits in OldCloudSaves, so that parser needs the same fix, or cloud migration keeps the bug. The read order does not change, so respawnMap and the lines after it still parse from the same positions. A settings-migration test can write an old nw_save0.save that starts with 1.5, 2.5, 0, cut short after that. After loading the profile, it should assert that respawnPosX and respawnPosY come back as 1.5 and 2.5.